The winning-position check in the coin-stacks game names its two conditions eventA and eventB, which tells a reader nothing about the Nim logic they encode. Give them names that say what each condition tests, so the rule can be checked at a glance. Behaviour must not change.

winning_position computes two booleans from the four rowCount entries. The first is true when the XOR of the rows is zero. The second is true when the OR of the rows equals 1, which means every row holds zero or one coin and at least one row still has a coin. The method returns the XOR of the two. This matches the misère Nim rule: the usual nim-sum verdict flips in the endgame where only single coins remain. Calling them eventA and eventB hides that, and a reader has to work the bit tricks out again. I am naming them rowsXorToZero and onlySingleCoinsLeft and leaving the expressions and the returned XOR as they are.

I considered pulling each condition into its own helper. That adds indirection for two one-line expressions, so local names are enough here. Nothing else in the method changes, and the names are local, so no other code needs touching. An existing test of winning_position should still pass. If there is none, one would be worth adding to cover an all-single-coin board, such as rows 1,1,0,0, and a general board whose rows XOR to zero.